The grid control's interop layer is missing the grid's basic properties: column and row counts, fixed row and column counts, units, header sorting, list mode and per-row height. The AxHost wrapper and the dialogs that set the grid's Units cannot use them. These members need to be exposed through the dispatch interface and the coclass so that callers can read and write them.

Right now the _DAstOCXGrid interface and AstOCXGridClass start their members at the indexed property that shares DispId 9. DispIds 1 through 8 are not declared, so the wrapper has nothing to bind ColumnCount, RowCount, FixedRowCount, FixedColumnCount, Units, HeaderSort, ListMode or RowHeight to. I am declaring them in both places with matching DispIds. The class implements the interface, so the two sets of declarations must agree. RowHeight is indexed by row, so I am writing it the same way as the existing indexed property: a SpecialName get_RowHeight/set_RowHeight pair that both use DispId 8. As the existing comment warns, giving the pair different ids would split it into two dispatch members.

Units is typed as ValsaVel.IUnitsManager. Files that also import AstSTEELAUTOMATIONLib now have two types with that name, so the callers need explicit casts to ValsaVel.IUnitsManager or using aliases that pick the AstSTEELAUTOMATIONLib types where those are meant. A test should check that each property round-trips through dispatch and that RowHeight get and set reach the same member.